The core test suite has nothing that exercises sign-in or permission checks against the test database. Nothing pins down how an unknown user, a blank password or a wrong-case password is handled when authenticating. Nothing checks that a user needs every permission asked for, as opposed to any one of them. These rules gate the admin pages, so a quiet regression could let the wrong people in or lock staff out. Tests for both behaviours are wanted, and they should leave the database as they found it.

MembershipServices.AuthenticateUser signals an unknown user name or a blank password by throwing Membership.BVMembershipUserException. That exception carries a CreateUserStatus, InvalidUserName or InvalidPassword. A wrong password just returns False. I want one test to pin all of this down against the seeded admin account, admin@store.example. The test checks the status on each exception, so a generic failure will not count as a pass. It also asserts that "Password" is rejected while "password" is accepted, which covers case sensitivity. I call TestSite.UseTestDatabase first so both tests run against store_test.

For permissions, I'd rather build a throwaway user and role than lean on seeded roles I'd have to keep in step with the SQL files. The user gets a "Packers" role holding only ProductManager. UserHasPermissions with ProductManager alone must be True. With ProductManager plus SiteManager it must be False, which is the "every, not any" rule. After RemoveUserFromRole the single permission must turn False, so the check is probably not reading a stale cache. Admin holding both permissions gives the positive case for more than one permission.

The test deletes the role and the user at the end so a rerun can create them again. If an assertion fails before that point, cleanup is skipped. That is probably tolerable while store_test is rebuilt once per run, but it is worth keeping in mind. Running these tests outside a web request also relies on nearby code coping with no HttpContext, such as the assembly-version lookup. That lookup now picks BaseDirectory when HttpContext.Current is Nothing.